The in-process app tests fake the launcher screen: the harness just marks a new launcher activity as current, so the main layer layout the app builds on launch never exists. Tests that need it have to build their own. Several visible behaviours also go unchecked. A section item is only checked for its name property, not for what it draws. Nothing shows a styled dialog landing in the dialog layer over the launcher's content. Nothing checks that a paged list keeps every row after its data grows. The tests should run against a properly launched screen and cover these three behaviours.

Right now the shared host starts the application and then, on the main thread, constructs a launcher activity and sets it as current. Nothing creates or resumes that activity, so the layer layout the launcher installs is missing. That is why the intro-video test builds a WellelorMainLayerLayout itself and calls SetMainLayout with a fresh foreground window. The other app tests in this file only see what that shortcut provides. The section-item check sets Name on the native interface and reads Name back from the SectionItemAndroid. That proves a property round-trips, not that the item renders its title and image.

Other files will have the host launch the screen the way the launcher does, and take Activity from the host rather than keeping its own copy. The startup test will assert the current activity and its main layout. The intro-video test can then read ILayerService.MainLayerLayout instead of building one. With a real launch in place, this file can check things that only make sense on a real screen. I prefer that to having each test assemble its own layout and window, which could let a test pass even when the app's own startup wiring is broken.

For the section item, I give it an image height and an image URL served by the loopback server. I measure it at an exact 300 by 400 and keep drawing into fresh canvases until exactly one bitmap is drawn, with a 5000 ms cap, because the image loads in the background. Then I assert that the drawn text is just "Morning Jazz". That pins down both the picture and the label, and it also shows no stray text gets drawn.

For dialogs, I build one with StyledDialogBuilder, show it through IDialogPresenter on the main thread, and post an empty main-thread action so any queued work drains. I then expect three things: the layer under CustomDialog.LAYER_KEY is Visible, the dialog view's grandparent is that layer's native element, and the layer's parent is the activity's ContentView. The last check fails if the layer was never added to the launched screen. I close the dialog at the end so it does not leak into later tests that share the host.

For paging, I use a small cell model and controller. The controller builds a UICellElement holding a TextElement and copies PropertyValue into it. The adapter has PagingEnabled and HasNextPage set. I give it three songs, then update to all four, and drain the main thread again. The ListView's children should be four SongCells in title order, followed by a LoadingCellController as the last row. That catches an update that drops, duplicates or reorders rows, or puts the loading row anywhere but the end. One edge I need to check is that ChildCount only reflects rows the ListView has actually laid out. Whether the harness lays this list out without an explicit measure needs a look. If it doesn't, the test would see no children rather than a real failure.

Each of these tests waits on the main thread rather than sleeping, except the bitmap spin, which has to poll. They all rely on the shared, launched host, so the harness change has to come first.